Several small factory methods in the expression parser and nearby code put a freshly built result into a local variable and then return that variable on the next line. The indirection adds noise without adding meaning. Each of these should return the constructed value directly, with no change in behaviour.

In this parser file, createE and createPi each build an EmptyValueExpr, wrap it with ValueExpr.createEmpty, and pass that to ValueExprOption.createExpr together with ValueExprWithPos.create(ve0, params_.getIx()). The result goes into a local v, which is returned immediately. The same store-then-return pattern appears across other parser classes, the SQL builder and the file-format mapper helpers, so I am tidying it up consistently in all of them.

I only inline the final temporary. I keep eve0 and ve0 because they make the construction steps easier to read, and collapsing everything into one nested call would make the code harder to follow. Evaluation order and the arguments stay exactly as they are, so the change is purely cosmetic. Existing tests are enough here. They should still show that createE and createPi produce an expression option whose position is params_.getIx().